The enchant card catalog no longer matches the equipment stat record. That record now carries a smaller set of flat bonus fields: damage, defense, max hull, max shield, evasion and afterburner speed. Every card in the catalog still builds its modifiers from the old fifteen-field shape, so the catalog no longer lines up with the record it feeds. Each of the ten prefix and suffix cards should express its modifiers in the new shape and keep its intended bonuses wherever a matching stat still exists. The doc comment on the card list should describe the fields and value scales that cards actually use now.

Right now each EnchantCardDefinition in the Cards array builds an EquipmentStats from fifteen named arguments. These run from PrimaryDamage and MissileDamage through MaxMissiles, MaxAmmo, FireReductionTime and WeaponCooldownMultiplier, and most are zero. The summary comment above the array explains that layout. It says ShieldPoints and MaxAmmo sit in the hundreds while MaxMissiles and FireReductionTime are small fractions, and it uses card 103's −10 Defense as its example of a negative modifier. With EquipmentStats reduced to six bonus fields, none of these constructor calls fit, so every card has to be rewritten.

I plan to map each old field to its closest new counterpart and drop the ones that have none. PrimaryDamage becomes BonusDamage, Defense becomes BonusDefense, ShieldPoints becomes BonusMaxShield and MaxSpeed becomes BonusAfterburnerSpeed. HullPoints and EvasionRate map to BonusMaxHull and BonusEvasion, but every card has zero for both. MissileDamage, ForwardAcceleration, HpRecoveryPerSecond, MaxMissiles, MaxAmmo and FireReductionTime have no equivalent. I considered folding MissileDamage into BonusDamage, for example giving card 101 40 instead of 25. I decided against it because it would quietly change the balance of every damage card. Carrying the primary damage value across unchanged keeps the numbers a designer chose. I also keep all six named arguments on every entry, zeros included, so the catalog still reads as a full table and a zero still plainly means the card leaves that stat alone.

Some cards lose a lot in this mapping. Card 101 keeps 25 damage but loses its 15 missile damage and 8 acceleration. Card 105 keeps its 45 speed as afterburner speed and loses 20 acceleration. Card 201 keeps only its 15 damage. Card 204 keeps 25 defense and 120 shield but loses 100 HP recovery per second. Card 205 keeps 35 afterburner speed and loses its 0.2 missile fraction. Cards 202 and 203 lose everything: 202's missile damage, ammo and fire reduction and 203's acceleration and missile fraction all have no new field. Both end up with all six fields at zero. A card that does nothing is probably not acceptable, so 202 and 203 still need a look. Someone has to decide whether to give them bonuses that exist in the new shape or take them out of the catalog. I won't treat the all-zero result as the intended design.

The doc comment needs a rewrite to match. The ID ranges (101 to 105 for prefixes, 201 to 205 for suffixes), the first-match lookup rule and the note about the read-only span all stay true, so those parts stay as they are. The scale note changes: BonusMaxShield is now the only field in the hundreds, and the other nonzero values are in tens. The fractional fields no longer exist, so the warning about them goes. The negative example becomes card 103's −10 BonusDefense, and the text should say that each entry lists the same six EquipmentStats fields.

Outside this catalog, anything that reads a card's Modifiers probably still references the old property names. Tooltips, stat aggregation and save data all need checking. Those consumers also need to read each new field on its own scale rather than comparing values across fields, as the comment already warns.

A test should check the mapped values card by card. For example, 104 should have BonusDefense 15 and BonusMaxShield 150, 103 should have BonusDamage 30 and BonusDefense −10, and 105 and 205 should carry 45 and 35 afterburner speed. It should also confirm that every CardId stays unique within its kind's range, so the first-match lookup still finds each card. Adding a check that no card's modifiers are all zero would surface 202 and 203 right away.